When the share dialog is opened a second time after the player moves on to another level, sharing still sends the first level's link and level. It is recorded against the wrong level. Reopening the dialog should share the level currently being played, with its link.

In Execute, ShowShareDialog creates the dialog once and caches shareDialog. Link and Level are assigned only inside the creation branch, and the doc comment even says an existing dialog keeps its earlier values. So after Close, solving level 1 and clicking Share again reuses the dialog with w1l1's link and level. The share then goes out for the wrong level, and so does the Sharing_shared_level event. The fix is to assign Link and Level on every call, after the creation branch and before UpdateValues runs, and to reword the comment to match. UICanvas stays set once, because it doesn't change between calls. I'd rather not destroy and recreate the dialog each time. That is heavier, and it would change the object-lifetime behaviour that Close relies on.

A test should open and close the dialog, solve level 1 in place, share via Facebook again, and check for /levels/w1l2 and a Level=2 event. A related problem is that AndroidShareService holds _level across shares. It should probably be set only for Facebook shares and cleared once the result arrives, so that the hint shop's Facebook share isn't tracked as a level share.